The four album cover pictures in the first artist panel (pic1Album1 to pic1Album4) do not react when the mouse button is pressed or released on them. Other clickable elements in the player respond to press and release, so these covers feel dead by comparison. Pressing and releasing the mouse on any of these four covers should be picked up and handled, so that album covers behave like the rest of the interactive controls.

In the designer setup, each of pic1Album1 through pic1Album4 gets its size mode, tab index, TabStop set to false and Visible set to false, but nothing subscribes to any mouse event. Press and release on these picture boxes therefore go nowhere. The rest of the form already follows a clear pattern: lblVolUp, for example, wires MouseDown and MouseUp through MouseEventHandler to handlers named controlName_MouseDown and controlName_MouseUp. I'll follow that pattern and give each picture box its own pair of handlers rather than one shared handler. It fits the existing naming, and each cover is probably tied to a different album slot, so per-control handlers keep that mapping simple.

Because the designer file only subscribes, the eight handlers, pic1Album1_MouseDown through pic1Album4_MouseUp, must exist with the MouseEventArgs signature in the form's code file, or the build fails. What they do on press and release still needs a look. The other artist panels, starting with pnlArtist2, probably have matching covers that want the same treatment, and I should check them. Since the boxes start hidden, events only fire once they are made visible. A test should confirm that pressing and then releasing on each visible cover reaches its own handler, and that a hidden cover triggers nothing.